Button tests in AdsTests currently fake a click by sending "OnMouseUp" straight to the GameObject. That skips how the engine really delivers a pointer release: through a main camera to the object's collider. A button that depends on that path can still pass. Tests should press buttons the way the engine does.

In AdsTests, the video button tests and the store webpage test call gameObject.SendMessage("OnMouseUp") directly. No camera is tagged MainCamera and the button has no collider, so a component that reads Camera.main or its own collider while handling the release would be exercised in a setting the engine never produces. The shared Scene base is getting a protected helper, Pointer, that makes sure a main camera exists, adds a BoxCollider when the component has none, and then sends the message. It goes in the base class rather than in each test class so that MenuTests and RaceTests can use it too. RaceTests' private MainCamera moves into Scene for the same reason.

Here I replace each direct SendMessage with Pointer, passing the component. In the store test that is the webpage returned by AddComponent, so it is still created. Assertions stay as they are: videosPlayed is checked for the configured zone and empty for the unconfigured one, and exactly one URL is opened, starting with Store. The collider is added only when missing, so a collider a test sets up itself is kept.